Saving a panel configuration that has integrated fan controllers fails. The inserts into the fan controller tables use a column called "Index", which the database does not accept as written. Even where a row is written, each input is linked to the controller's key in the configuration rather than to the controller row just stored. The configuration also has no way to name a panel's common sounder output, an RF transceiver output, or the sounder and I/O unit device kinds. Newer panel model definitions need these to declare their outputs and device limits.

When a panel has IFCs, the save routine inserts one row per controller into tblIntegratedFanControllers with PanelID and Index. It then inserts each input into tblIntegratedFanControllerInputs with IfcID, Index, label and target and confirm addresses. "Index" is very probably a reserved word for the SQL dialect in use, so these statements fail. I'm renaming the columns to CtrlrIndex and InputIndex rather than quoting the name, because bracket or quote syntax differs between providers and a plain name works everywhere. The table definitions, or whatever creates or upgrades the schema, have to use the same names, and any code that reads these tables back still needs a look.

The second fault is in the input loop. It passes ifcPar.Key as the "ifcid" parameter, which is the controller's byte key within the configuration, not the database identity of the controller row. The foreign key should be the value held in ifcIndex, which the outer loop probably fills with the identity returned after inserting the controller. With the wrong value, inputs either attach to an unrelated controller or break the relation once several panels have IFCs.

Separately, the panel model classes are being introduced with an Outputs list of OutputTypeID. Some models have a common sounder output and an RF transceiver, which the enum cannot express. I'm appending Sounders and RFTransceiver after Sounder2, which gives them 12 and 13 implicitly. Appending keeps the existing numeric values unchanged; inserting in the middle would shift Sounder1 and Sounder2 and corrupt stored or transmitted codes. I also need a byte-backed DeviceType enum with Sounder = 8 and IoUnit = 11, so per-loop sounder and I/O counts can be checked against device type codes. It lives in the config namespace, distinct from the Type-valued DeviceType property on panel models.

A test should save a panel with two controllers, each with inputs, and confirm that every input row's IfcID equals the id of its own controller row. It should also confirm the index columns hold the configuration keys. Another check should fix the numeric values of the new enum members so they can't drift.